The method that builds a KKT error description from a device reply casts the reply to a JSON object twice, and the second cast is dereferenced with no null check. It works, but it is fragile and misleading. Tidy it up without changing any returned text.

Today TryGetKktErrorDescription casts reply to JObject with a null-conditional access to read RESULT. Further down it casts again and indexes "DATA" directly. That second dereference is only sound because a failed cast leaves result null, and the early return for an empty or successful result exits first. The guarantee is implicit: a reader, or a nullability analyzer, sees a possible NullReferenceException, and any reordering of the checks would make it real. I'll cast once into a local and use it for both lookups. The second access stays non-conditional because the early return still covers it. Adding a redundant null check there would only hide that invariant.

Behaviour must not change, and tests should pin it. A non-JObject or null reply returns null. A successful RESULT returns null. An unknown code falls back to the raw RESULT string. A missing or non-object DATA, or an empty FN_COMMAND_ERROR, gives the bare description. A present FN_COMMAND_ERROR appends the "код ошибки ФН" suffix exactly as before.